The user option handler no longer matches the project's updated conventions. Its error results still put the message text first and the result type second, while the rest of the code now puts the result type first. The login check before user-specific options also ignores the current run option, even though the business lookup right beside it uses that run option. The handler should build its error results the same way as everywhere else. The login check should follow the same run context as the business lookup. Error results must keep the Error type and their message text.

This method resolves a named user option into an ActionResult. Most branches return a plain value through the single-argument constructor. The setters for zone, country, currency, language and calendar type fall back to an error result when their parameter is still empty after short-code compilation. That error result carries the not-enough-parameters message. The method's last line returns an error with empty text for an unknown option. Every one of these error returns passes the message first and ResultType.Error second. Before reading the cached TempOptions row, the method also checks User.CheckLogin() with no arguments and then User.Business(RunOption).

The rest of the codebase has moved to a result-type-first order. The password code in UserControl now returns ActionResult(ResultType.Error, message), and AdvThemes builds SqlResult with the type first too. The login check has become run-option aware: AdvThemes calls User.CheckLogin(RunOption). This file still uses the old forms, so it is out of step and probably no longer builds against the current ActionResult and User signatures.

The fix is mechanical. I swap the arguments in every error return here and pass RunOption to CheckLogin. I could add a message-first overload to ActionResult so this file stays untouched. That would leave two orders for the same thing, and the order used across the project is the type-first one, so I follow it. Passing RunOption to CheckLogin also makes the login test and the Business(RunOption) lookup use the same run context. Until now, the second half of that condition was run-aware and the first was not.

There are a few things to watch. The success paths use the single-string constructor, and they must keep resolving to the success overload. I leave them alone. The unknown-option return must still be an Error with empty text, because the comment says callers rely on the type to tell that case apart. Swapping its arguments must not quietly turn it into a success with an empty value. If the old message-first overload still exists in some form, a missed call site could compile and bind to the wrong overload. So I check every ActionResult construction in this file that takes a type. The captcha branches return a literal security-error string through the success constructor, and I do not change them.

Elsewhere, other files already follow the new conventions: the Smart.Messages namespace, Option in place of Setting, FileName, and the type-first SqlResult. Any remaining callers of the old CheckLogin() or the message-first ActionResult still need a search. This file's Messages references stay as they are for now. Whether they resolve correctly after the namespace move needs a look.

A test should call each setter option with an empty or missing parameter. It should assert ResultType.Error and the not-enough-parameters message text. It should also request an unknown option and assert Error with an empty string. Another case should cover a user who is logged in under one run option but not under another, confirming that user-specific options follow the run option passed in. A valid currency or zone should still return the setter's result as text with a non-error type.